A Script set to run at start with a delay command never finishes: when a scene loads, the delay starts, but its child commands never run once it ends. Scenes that rely on a timed step at startup stall. Those children should run after the delay.

Script.Start handles ERUNMODE_RUN_AT_START, and ERUNMODE_RUN_AT_START_IF_TEST during a test run, by calling Run() and then setting the component's enabled to false. For most commands the order doesn't matter. A delay probably needs the component to stay enabled so its timing can tick, and Run probably turns it on for that. Start then switches it straight off, so the delay never ends and its children never run. The fix is to swap the two steps: disable the component first, then call Run(), so whatever state Run sets is kept. That is simpler and less fragile than special-casing delays in Start or having the delay turn itself back on. Commands that finish at once should behave the same either way, and both run-at-start modes share the same path.

The test should cover a delay that runs from Start, not only one triggered directly. I create an inactive GameObject and add a Script with ERUNMODE_RUN_AT_START, ESC_DELAY and a varFloat of 0.1. I give it a child that records "at start" through SetString. Activating the object makes Start run. Then I wait with App.Until for Last to equal "at start", which proves the children ran after the delay.